Two level-ups landing in the same frame break the card offer. The second offer seems to arrive while the first is still open, and time may not restart correctly afterwards. Each level-up should get its own three-card offer, time should stay stopped until the last pick, and then run again. The tower's bombing skill should also strike only the enemies present when each wave lands, not ones that died earlier or came back from a pool. Enemy lanes now span the width of the towers, so the battle tests must touch the new lane positions and cover both fixes.

Several behaviours change together, and the battle tests have to follow them. The spawner's five lanes are spaced wider, at 1.1 world units instead of 0.8, so they cover the width of the towers. The side end lines move out past the satellites' sweep. The tests' touch positions for the lanes are screen pixels that were worked out from the old spacing: 540 plus or minus 154 and 307. They would now land between lanes. The new centres are 540 plus or minus 211 and 422, giving 329, 751, 118 and 962, in both the 1500 and 540 rows. This applies to the shared lane table in Play, to the five-lane loop in the B3 level-up test, and to the healer test's sweep, which steps by 211 from 329.

The level-up problem starts in GameManager's exp handling. It allows at most one level-up per call and keeps the surplus. But if two kills arrive in one frame with enough experience for two levels, the second call can level up again while the first card panel is still open. As I read it, that opens a second offer over the first. The time-scale restore in CardManager's close path then runs against a state it did not expect. I want the level-up to wait whenever the card panel is active, leaving currentExp above the need. When the panel closes, it should call SetExp(0) so the deferred level-up gets its own offer. I prefer this to a pending-level counter because it reuses the existing "surplus waits until the next call" rule. That rule already covers the single-large-gain case, so no new state needs tracking. SetExp(0) adds nothing and simply re-runs the check. One thing still needs a look: whether SetExp(0) has other side effects besides the level-up branch, such as the tutorial flag set just above it.

The bombing problem is that the skill coroutine reads an enemies array that was filled before the waits between waves. Enemies that die in an earlier wave stay in that array. Because the spawner pools its enemies, a dead one can also be reactivated elsewhere and then be hit by a stale reference. Refreshing the array with FindGameObjectsWithTag("Enemy") after the 0.47-second wait means each wave targets whatever is tagged and present at that moment. That should leave inactive pooled objects out, which is what I want, though it is worth confirming.

For the bombing test, I equip tower 4 and let enemies build up. I then stop the spawner's coroutines so nothing comes back from the pool. I make the foes near-immortal through the first wave, then drop them to 1 hp so the second wave kills them all. I record their hp and clear any level-up offers their deaths cause. After the third wave has passed, their hp must be unchanged and no errors logged.

For the double level-up test, I set currentExp to 29 through reflection and kill two foes in one frame. Each of the two offers must then show the card panel with Time.timeScale at 0. After the last pick, the panel must be closed and the time scale back at 1.

The healer test is at risk of the base falling before all three effects are seen, especially with the wider lanes. Raising upgradeLevel[0] to 1000 should keep the base standing, and increasing the loop from 80 to 120 steps gives the three effects more time to show.